Stage panels are referred to by several different ID sources. In this file, the extra-five-steps panel and the lose panel are shown and hidden through `UIConst.UIType` values. Elsewhere the same panels appear under other enums or constants, and they are registered under yet another set. A mismatch means the wrong panel opens, or nothing opens at all. Show and hide calls here should use the same IDs the stage registers with.

Right now this file hides ExtraFiveStepsPanel in two places: once inside a tween callback and once at the end of the effect sequence. When the player declines to buy, it shows LoseClearPanel and wires up the close callback. All three calls cast `UIConst.UIType` members to int. The stage's OnEnterStage registers panels under a separate enum, and other files use `UIConst.UICollection` or the exported collection. Those calls only land on the right panel if the numbers happen to match, which they probably don't always do. The stage registration is moving to `UIConst.StagePanelId`, so every show and hide should pass that same enum. I'm not adding a mapping table, because one source of IDs is simpler and can't drift out of step.

Here I only swap the enum, to `StagePanelId.ExtraFiveStepsPanel` and `StagePanelId.LoseClearPanel`. The parent types stay UICanvas and UI2, and the Refresh and SetCloseCallback flow is unchanged. LoseClearPanel's own hide calls, and the other panels, move to the same enum in their own files. `UIType` is probably still used for GetUIType, so that enum stays. A test should check two things: declining shows a LoseClearPanel that runs the stored callback, and the five-step panel really gets hidden.